In the image-copy loop, the per-plane height variable is named `height2`. The name says nothing about its meaning, which is the row count for the current plane (chroma-reduced for planes 1 and 2). Rename it so the loop reads clearly, with no change in behavior.

The copy loop in `NativeImageAllocator` runs over `maxPlanes`. For each plane it takes the line size from `ImageGetLineSize` and starts a local at the full image `height`. For planes 1 and 2 it replaces that with `AV_CEIL_RSHIFT(height, desc->log2_chroma_h)`, then passes it to `CopyPlane`. The value is the number of rows to copy for this plane. The name `height2` suggests a second image or a doubled height, and a reader has to trace the whole loop body to learn what it holds. I'm renaming it to `planeHeight`, which pairs naturally with `bWidth` and matches the comment about chroma-reduced height.

This is a pure rename of a loop-scoped local, touched in three places: the declaration, the chroma branch, and the `CopyPlane` argument. Nothing outside the loop refers to it, so no other code needs to change. Existing copy tests for planar formats, flipped and unflipped, should pass unchanged. No new test is needed.